The rod/reel option purchase popup uses local variable names that tell a reader nothing: `str2`, `num7`, `array`, `array2`, `num`, `flag`. There is also a local called `m_lblRodOptionPrefab`, which carries the member-field prefix even though it is not a field. This makes the display, comparison, random-ordering and quest-marker logic slower to read and easy to misread during review. Give these locals descriptive names that follow the project's conventions. Behaviour, output text and the UI must stay exactly the same. Similar cleanups are going into other views at the same time.

This class fills a purchase popup for rods and reels. It clones the first option label into a template and then instantiates one label per entry in `GameData.ListRodOption`. It writes an attribute line chosen by `isRod` or `isReel`, and shows a colour-coded damage difference against the currently equipped rod. It also has a helper that returns a random permutation of indices, and it places a quest marker on the yes button when a running "equip"/"equipit" quest targets this item. The logic is fine. The problem is that its locals are hard to read.

The worst case is the template label. It is a local, but it is named `m_lblRodOptionPrefab`, and the `m_` prefix in this code marks instance fields like `m_lblRodOptionArr` and `m_listRollRodOption`. A reader could easily think it persists on the object or gets cleaned up somewhere else. I'll rename it `lblRodOptionPrefab`. That matches the `lbl` type prefix used elsewhere and drops the field marker. The other names say nothing at all. `str2` holds the rod or reel attribute text, so it becomes `attrText`. `num7` is the base damage difference between the viewed rod and the current rod, so it becomes `damageDis`, which fits the existing `rodDamageDis` string next to it. `flag` becomes `hasQuest`.

In `GetRandomSortArr`, `array` tracks which indices have already been drawn, `array2` is the result, and `num` is the candidate drawn by `UnityEngine.Random.Range(0, length)`. I'll call them `used`, `sortArr` and `idx`. I considered rewriting this helper while I'm here. It retries by decrementing `j` whenever it hits an already-used index, and a Fisher–Yates shuffle would be tighter. But that would change how random numbers are consumed and would mix a behaviour change into a rename-only cleanup, so I'm leaving the algorithm alone. The explicit loop that sets every flag to false is also redundant, since a new bool array already starts false. I'll keep it anyway so this stays purely mechanical.

The edge cases are all about the rename being complete and not colliding. Every use of the prefab local has to move together: the instantiate call, the parent assignment, and the `string.Format("{0}_{1:000}", ...)` that builds each clone's name from the prefab's `name`. That format string must stay exactly as it is so label names don't change. In the damage block, both the `> 0` and the `< 0` branch use the same value, and the two colour prefixes and format strings must not be touched. I also need to check that none of the new names shadow a field or another local in the same method. `attrText`, `damageDis`, `hasQuest` and `lblRodOptionPrefab` probably don't clash, but I'll let the compiler confirm that, because a shadowed field would compile and quietly change meaning.

Nothing outside this class should need to change, since these are all method-local names. The same kind of cleanup is happening in other views, such as the quest description reward code and the jewel-purchase item setup, but those are separate edits with no dependency on this one.

No test can tell this change apart from the old code, and that is the point. A check should confirm that the option labels are still created with the same generated names. It should confirm that the damage comparison still shows the green "+N" for gains, the red value for losses, and nothing when the values are equal. It should confirm that `GetRandomSortArr` still returns a permutation of 0 to length−1 with no duplicates. And it should confirm that the quest marker appears only when a matching equip quest is running.